In the DASTA 4 type classes, the private fields behind the Block and __Parent properties have short, meaningless names like isf and isg. These names don't say what the field holds, so anyone reading or debugging the class has to trace each one back to its property. The fields should have descriptive names that match their properties. Behaviour, serialization and mapping must not change.

In this class, the Block property is a plain pass-through to a private field called isf. __Parent does the same with a field called isg. Block carries XmlIgnore and NotMapped. __Parent carries several serialization attributes, including XmlElement with ElementName "__Parent", XmlIgnore and a FieldAttribute with a NodeUri. None of these attributes refer to the field names. The fields are private, so renaming them to _block and _parent only touches the field declarations and the getters and setters. The public API, the property names and every attribute stay exactly as they are. I use the leading-underscore form because most of the sibling DASTA classes use it for the same pair of fields. Some siblings use block or __parent instead, so the naming is not uniform across the project, and unifying it is a separate cleanup.

One thing still needs a look. Any reflection-based code in obvaRel that finds fields by name, or any code that accesses these fields in other partial parts of the class, would break or silently change. I should search for the old identifiers before finishing. The summary comments already describe the properties without naming the fields, so they need no edit here. A test should round-trip an instance through XML serialization and confirm the output is unchanged. It should also set and read Block and __Parent and check the same values come back.